The property attributes on this export/save function use category and show-all names that no longer line up with the shared scheme the other processing functions are moving to. Its inputs, parameters and visibility modes should be tagged the same way, so the property UI and tooling group and show them consistently.

Right now Compression, IsSceneInfoIncluded and TargetFolder are tagged with a Compression category, Input with Primary, and Compression carries ShowAllMode.Always. Across the processing functions the categories are being cut down to a small common set: PrimaryInputImage and PrimaryOutputImage for most image slots (one function's IImage Input gets Parameter instead), Parameter for everything the user sets. The show-all values become ShowAlways and ShowNever. Other functions are being moved off per-function categories such as EDF, Generic and FirstUserDefined in the same way. So this file has to follow, or it probably stops compiling once the old enum members go. I keep the order numbers 1, 2 and 3 as they are, so the parameter order in the UI does not change.

Input becomes PrimaryInputImage and not Parameter. It is the main image slot, and its getter reads from InputImages. A test should check that each property reports the expected category and order, and that Compression still reports the always-shown mode.